The bundle import code, and related routing and designer code, is full of casts that add nothing. They convert an OccBundle to OccControlPath, or a path to an interface it already satisfies, and then call members that are reachable without the cast. The casts make the code noisy and hint at type differences that do not exist. Behaviour must not change.

In the import command, the loop over _bndlDict.Values casts each bundle to OccControlPath before calling SetStartEndVectors and UpdateDimensions. The two CmdD3DAddToBundlePreservePathDynamic calls cast their first argument to OccControlPath in the same way, once on ToOccBundle(name) and once on b. The other files follow the same pattern: interface casts to IControlPath before GetForRouting_RelationPath and GetRealEndPoints and to IControlPathBase before GetEndingPoints, IOccBundle, BaseOccurrence and (object) casts, and typed nulls passed to a base constructor. The compiler accepts these calls without the conversion, so each cast is an upcast, an identity cast or redundant. That means I can drop them without changing which member is called. I keep the `as OccControlPoint` cast on e.Selected because that one narrows the type.

Before dropping the (object) casts on the Connector comparison and the typed-null constructor arguments, I still need to check two things. Removing a cast to object could switch the comparison to a user-defined == operator if Connector's type declares one. Untyped nulls could become ambiguous if the base has several two-argument constructors. If any interface member is implemented explicitly, the cast is needed and must stay. The build succeeding is the main check, and the existing routing and import tests should pass unchanged.